Motion event data for battle characters is currently loaded from Resources, while other assets go through the asset bundle system. The motion event "el_" text assets should instead be loaded from an asset bundle. That way they can be packaged and delivered like other bundled content, and callers get asset info that fully describes where each asset came from.

Today loadReqCharaMotionEventData walks the request dictionary and calls Resources.Load with "MotionEvent/" plus req._assetName. When the result casts to a TextAsset, it builds an AssetBundleManager.AssetInfo with only assetName and assetObject set, then invokes the callback. Requests that fail to load are skipped. So the data has to ship inside Resources, and the AssetInfo it hands out lacks type and path, even though the callback signature already speaks in AssetBundleManager terms.

I'll repoint MotionEventPath at the bundle path "Bundle/MotionEvent". I'll get the manager once via AssetBundleManager.Get(), then for each request call LoadRequest(typeof(TextAsset), MotionEventPath, name), then GetObject. This is a synchronous pattern: it assumes GetObject returns the object right after LoadRequest. If the manager loads asynchronously, every GetObject returns null and every request is silently skipped, so that needs a look. The null-skip behaviour itself stays. I'll also fill info.type and info.path so consumers can identify or release the asset. A test should confirm that a known asset name reaches the callback with type, path and assetObject set, and that a missing name produces no callback.